The wiring tag command doesn't look for its tag families by name, so finding them doesn't depend on whether the lighting or power device tag family is loaded, and tags can't be placed reliably. Detection should recognise either family once loaded. A test should pin this down so it doesn't regress.

Right now WiringTagger.HasWiringFamilies asks GetFamilyTypes for types under an empty family name, twice. So whether it returns true hangs on how GetFamilyTypes treats an empty name, not on whether either wiring tag family is loaded. The fix passes PowerDeviceFamily and LightingDeviceFamily, keeping the "either one is enough" OR. I'm using the existing constants rather than hard-coding names again, so detection and the placement code that probably uses the same constants can't drift apart.

For the test I'm extending the existing circuit-path scenario in the test file. On the document as it is there, HasWiringFamilies should be false. Then I add a Family named LightingDeviceFamily plus a FamilySymbol of it, and assert true. Loading only the lighting family also checks that the second operand of the OR counts on its own. A power-only case would cover the first operand, but one family is enough to show the empty-name lookup is gone.